The shared logging entry point is being reorganised: the configured tracer now sits behind a static log class in the Mimedor.Utils.Logging namespace. The module restorer must keep building against that layout and keep its console fallback when no tracer is configured.

Right now the restorer's private Log(Level, string) helper asks whether logging is configured by comparing Mimedor.Utils.Logging.Log to null. If not, it writes "{level} - ModuleRestorer: {message}" to the console. After the reorganisation, that fully qualified name refers to a static class, so the null comparison no longer compiles. The real "not configured" state is now the class's Tracing property being null, since SetTracing is what fills it. I check that property, the same test the sinks and the services manager switch to. The fully qualified name keeps working here and avoids a clash with the helper's own name, so the using alias other files add is not needed in this file.

The task-running helper invoked at the end of restoration takes a completion message, and that parameter is now named onCompletionMessage, so the named argument must follow it. A test should pin down two things. Messages go to the console before SetTracing is called and through the tracer afterwards. The restore still reports success only when both the missing and incompatible counts are zero.